Dragging a file onto a folder row in the file list does nothing today. The row never accepts the drop, so the file is not moved into that folder. The folder tree and the tab strip show the same problem for drops. On Linux desktops without an xdg-desktop-portal, copy, cut and drag can hang forever while the app waits to resolve file paths. Dropping onto a folder row should move the file into that folder, this should work on such Linux setups too, and a test should guard it.

MainWindow already registers drag-over and drop handlers on the file view, the FolderTree and the TabStrip, and drag-leave handlers on the file view and the TabStrip. None of those elements sets AllowDrop, though. I believe Avalonia never routes drag events to an element that has not opted in, so OnFilesDrop is never reached. The fix is to call DragDrop.SetAllowDrop(…, true) next to each set of handler registrations. I prefer that to moving the handlers up to the window, because the per-control handlers already encode the target logic, such as the row highlight through SetDropTargetRow. Separately, the X11 portal storage provider waits forever when no portal answers. Turning off UseDBusFilePicker in X11PlatformOptions falls back to a provider that does respond.

For the test, I use the headless window's DragDrop entry point. It sends DragEnter, DragOver and Drop at the centre of the "sub" row, which I locate through its TextBlock and translate into window coordinates. It offers both Copy and Move effects. The test then waits with Until for alpha.txt to appear under sub.

The payload needs an IStorageFile, and a headless run has no real storage provider. I build a small DispatchProxy that returns a Uri for get_Path and the file name for get_Name, and null for everything else. That is enough if the drop code only reads the path, which I think is the case but should confirm. The test pins down that a real file from outside lands in the folder under the pointer. It does not pin down whether the source file is removed; that part I leave unasserted.